Two problems in the key-map click handling. First, when I left-click an output pin, the program refuses with "Not an input, right click to configure" and redraws the old highlight, but the previously selected key is no longer the current one. The selection, group box title and instruction text have moved on, so later macro edits don't go to the key I had selected. Second, toggling an RGB bank colour on a key crashes if an R, G or B box holds non-numeric text, and sends a wrong colour for values above 255. Bad entries should be refused with a message and leave the bank unchanged.

The click handler runs when groupBox1 is visible. At the start it clears selectedkeys, then repaints and pumps messages so old highlights disappear before it does the hit test. By the time a branch finds that the clicked pin is an output, the handler has already cleared the selection and probably changed the current key state. Those branches show the message, beep, redraw lasttargetdrawncid and return. The redraw makes the picture look right, but currentsc, currentcid, groupBox1.Text, LblInstruction.Text and selectedkeys no longer describe the key the user had. Anything the user does next to the macro goes to the wrong place, or to nothing.

One fix would be to move the output-pin check ahead of the clearing. That would undo the deliberate repaint-before-hit-test ordering, and the check is spread over three separate branches that each work out the pin differently. It is simpler to take a snapshot at the top of the handler, before selectedkeys.Clear(): the current sc, the group box and instruction text, and a copy of selectedkeys. I'll keep these in a local closure, keeplastkey, and call it in each of the three refusal sites just before the redraw and return. For currentcid I'll restore from lastcurrentcid. That name is probably already tracked outside this block, but I need to confirm it holds the value from before the click and is not stale. selectedkeys has to be copied with ToArray, because the list object itself gets cleared and then refilled.

The colour toggle is the second issue. When a bank is black (r, g and b all 0), the handler reads txtR, txtG and txtB with Convert.ToInt16. That throws on text that isn't a number. It also accepts values such as 300, which the byte casts later cut to the low 8 bits, so 300 goes out as 44. The existing comment says so outright. I'll parse each box with byte.TryParse. That accepts exactly 0 to 255 and rejects negatives, values over 255, empty text and letters. On failure the handler shows "Invalid Entry-R, G and B must be 0 to 255" and returns, before lastscRGB is set and before anything is written. The bank stays as it was. The bank1 and bank2 branches get the same treatment, and that comment is rewritten to say that bad boxes leave the bank alone.

The same parsing belongs in the whole-bank set buttons in the other file. Those also call Convert.ToInt16 for the device report and for the stored table values. There the comment notes that the table kept the full number while the device got the truncated byte, so the two could disagree. Parsing once into bytes and using those for both wData and MyMacroTable keeps them in step. Any other place that reads these text boxes with Convert still needs a look.

Edge cases. If the user clicks an output pin when nothing was selected, restoring puts back the empty selection, which is fine. The refusal shows a modal MessageBox before the restore runs. The restore only sets fields and control text, so the dialog order doesn't matter. byte.TryParse with default styles tolerates surrounding whitespace, which seems acceptable. The non-black branch, which clears a bank to black, doesn't read the boxes at all, so clearing still works even when the boxes are invalid.

Tests. Select an input key, left-click an output pin, then make a macro edit. The edit must land on the original key, and the group box title, instruction text and selection must match what they were before the click. Do this once for each of the three pin branches. For colours: "abc", "-1" and "256" in any box on a black bank should show the message, raise no exception and leave the bank black. "255" should still set the bank, and a coloured bank should still clear to black whatever the boxes hold.